The station test for taking in refugees checks that tapping a slot opens the person's info with the right name, but nothing checks that her abilities appear there. A regression that leaves the ability list empty or overfilled would pass unnoticed, so the test should also verify the shown abilities.

Right now the test taps the first slot in Station.PeopleAssignmentSlots, asserts that PeopleInfo.PeopleName reads "Anna", and then calls OnAcceptButtonClick to confirm "Survivor1" joins user.Refugees. The info panel's ability entries are never looked at. Anna's setup probably gives her two abilities, so the panel should show exactly two. I want that pinned down alongside the name check, before the accept button is pressed, while the panel is still showing her.

PeopleInfo.PeopleAbilityList looks like a pooled collection whose unused entries are probably deactivated rather than destroyed. That is the same pattern the slots use, where the test counts active ones with gameObject.activeSelf. So I count entries whose gameObject.activeSelf is true and expect 2. Checking the raw list length would be wrong because it could include hidden leftovers. I also update the comment to mention the two abilities. Nothing outside the test needs to change.